The event-raising helpers in this data provider copy each delegate into a local named `p` before invoking it. The name says nothing, so a reader has to work out what it holds. The code needs clearer local names so it is easier to read and maintain, with no change in behaviour.

There are three raisers: the static one for InternalStateChanged, which raises with a null sender, and InvokeStateChanged and InvokeKernelSwitched, which raise with `this`. Each copies the event delegate into a local `p`, checks it for null, and invokes the copy. The comment already explains why the copy exists: if the last handler unsubscribes between the check and the call, invoking the field directly would hit null. I want to keep that pattern exactly and only rename `p` to `handler`, which says what the variable holds.

I am not switching to the null-conditional `?.Invoke` form. That would depend on the project's language version, which I would still have to check, and it would turn a readability cleanup into a change in style. The sender values, the arguments and the null checks all stay as they are. Nothing outside these methods refers to the local, so no other code needs to change. Existing tests that raise these events should pass unchanged.